In the orientation panel, the handler subscribed to OnStopDataTimer is named after the image scaling panel. Its partner handler for OnStartDataTimer already carries this panel's name. The stop handler should be named consistently so readers are not sent looking in the wrong panel.

The constructor of this panel subscribes two handlers. OrientationPanel_OnStartDataTimer goes to OnStartDataTimer and ImageScalingPanel_OnStopDataTimer goes to OnStopDataTimer. The stop handler is a private method in this same class with an empty body, so the ImageScalingPanel prefix only misleads. Someone searching for it could easily assume the panel is wired to another panel's handler. The fix is a pure rename to OrientationPanel_OnStopDataTimer, which matches the start handler's naming. I am not merging or removing the empty handler, because keeping the pair symmetric leaves room to add stop logic later.

Because the method is private, only the subscription in the constructor and the declaration need to change. Other panels may have their own handler named ImageScalingPanel_OnStopDataTimer, and those are unaffected. No behaviour changes, so a successful build and the existing start and stop flow are enough to confirm it. The same naming clean-up is being done in several other files alongside this one.